Search boxes and name fields on the asset pages each repeat their own inline escaping of backslashes and single quotes before the text goes into SQL. We want that behaviour in one shared place, so every page escapes text the same way and future fixes are made once.

In both search blocks of Asset, the text from txtSearch doubles backslashes first, then single quotes, and then strips the \u200E mark. The result is split on ';', and each term is wrapped in quotes further down. The same Replace chain appears across AssetVerification, AssetRelocation, AssetAmc, AssetWriteOff and the other pages, and in the Add* name fields. One group class also has a private SqlText wrapper doing the same thing over C.Str. I will route all of these through one helper on C, StrDBSafe, and drop SqlText. Picking one page's copy to reuse would still leave the rest duplicated.

The helper has to keep the order: backslashes before quotes, as every copy does. It must accept an object, as SqlText did for Hashtable values, and handle null through C.Str. The \u200E strip stays after escaping on this page. A test should check that a\b'c becomes a\\b''c, that empty input and null give empty output, and that ';' splitting still yields the same terms.